When a saved sandbox map with a time-to-victory or time-to-defeat timer is loaded and the victory-condition pop-up is then opened, the timer is not kept. The pop-up field should show the loaded value, and the map's stored timer should stay unchanged.

In OnEnable, VictoryConditionPopUp calls mainScript.getWinAfterTime() and getLoseAfterTime() inline while it configures the UI. It sets timeToVictoryToggle.isOn, writes the field text, and activates the field, all between those reads. Setting isOn or the field text probably fires the toggle or field change handlers, such as toggleTimeToVictory. Those handlers likely write their own value into the props, so the loaded timer gets overwritten. It may happen before the second getter runs, or the value may simply be lost afterwards.

I will read both values once at the top of OnEnable and use those locals for the UI. After the UI is set up, I will write them back with setWinAfterTime and setLoseAfterTime, so whatever the handlers did is undone. I choose this over changing each handler because the cascade of callbacks is hard to audit. The below-100000 branch versus the disabled branch must still behave as before. The test should load a map with prop 18 or 19 set to 300, open the pop-up, and check two things: the matching field text reads "300", and props[timer] is still 300, with no exceptions.